Document and setup classes carry their voucher number in separate shapes today: some hold a code object, others a VNo object. Each gets filled and copied its own way. We want every holder to use the single voucher-number info shape, fill it from a document row whatever the row's column names, and copy it from another instance. That keeps number handling consistent across documents.

Today the holder classes use different types for their number. One has a `Code` of `LANRERIACode`, and another has a `VNo` of `LANRERIAVNo`. The voucher-number info type already has `Prefix`, `DirectAlphaNumericNumber`, `Suffix`, `CombineVoucherNumber` and `Num`, but it has no behaviour. Once the holders switch their fields to `LANRERIAWebVoucherNumberInfo`, whatever used to fill and copy those old types needs an equivalent on the new one. So I'm extending the partial class with `CopyFrom` and `Display(DataRow)`. I'm not writing per-holder helpers, because one shape with its own fill logic is the point.

For `CopyFrom` I reuse `LANRERIAInfoCleaner.CopyMatching`, and a null source copies from a fresh instance, which resets the target. For `Display`, rows differ in their column names. The combined number may come from `VNo` or `Code`. The prefix may be `Prefix` or `VPrefix`, the number `Num` or `VNum`, and the suffix `Suffix` or `VSuffix`. I check `Contains` before every read, so a missing column leaves that field untouched instead of throwing. A null row returns early. When `DirectAlphaNumericNumber` is blank I fall back to the combined number, so display-only code still has text to show.

Any callers that filled the old types still need a look to point them at `Display`. Tests should cover:
- rows with each pair of column names
- a row missing all the part columns
- a null row
- the alphanumeric fallback, including that it does not overwrite an existing value
- `CopyFrom(null)` clearing every field